The font header analysis wrongly marks valid headers as invalid, because it requires the header sizes to add up exactly to the total size. It also reports the wrong value for one Intellifont field past offset 76. Valid fonts should pass, and the value should be read correctly.

At the moment `FontHeaderParser` sets `_valid = false` and adds an error row whenever `_descriptorSize + _segmentSize + _copyrightSize + 2` differs from `_totalSize`. That exact equality is too strict. Real headers can have extra or differently arranged data, so valid fonts get flagged. What actually breaks parsing is a copyright size that works out negative, so I will make `_copyrightSize < 0` the check. I still need to look at where `_copyrightSize` is derived, to confirm that it comes from the total less the other parts. A test should pin down that a header with a mismatched but consistent total passes, and that a negative copyright size still produces the error row.

Separately, the Intellifont field at offset 76 is read as a single byte, but it is a 16-bit big-endian signed value. I will combine bytes 76 and 77, then cast to short so the sign is kept before dividing by 32768. The guard `_descriptorSize > 76` probably should also ensure byte 77 exists. That needs a look, and a test with a negative value would show whether the sign is handled.